Building the donation detail view fails with a null reference when a pledge donation, either completed or open, has no invoice attached. The code assumes an invoice exists, and it assumes the donation's InvoiceID has a value, whenever it looks up the payment schedule and the payment subscriptions. Pledges without an invoice are possible, so the view should still render for them. The pledge description should start from the donation date, and the donation should show no automatic payments and no subscriptions, instead of the whole request throwing.

In both pledge branches the code calls PaymentSchedule.App.GetByInvoiceID(invoice.InvoiceID).PagedData and then reads paysch.Count. If invoice is null, the first call throws. In the Open Pledge branch it also calls PaymentSubscription.App.GetActiveFor and GetAllFor with don.InvoiceID.Value, which throws when InvoiceID has no value. The code already handles an empty schedule: first becomes null and beginOn falls back to don.DonatedOn. So a missing invoice only needs to reach that same path rather than fail earlier.

I'll guard at each call site. When invoice is null, paysch stays null. The test for first then checks paysch for null before Count, and beginOn gets DonatedOn just as it does for an empty schedule. For subscriptions I check don.InvoiceID != null before calling .Value. infoSubs is then null, and the existing hasSubs check already treats null as false, so HasAutomaticPayments comes out false and the hasSubs block is skipped. PaymentSubscriptions becomes null in that case. I still need to check that whatever consumes dshape.PaymentSubscriptions, probably a view or serializer, can handle null and not only an empty list. An empty list might be friendlier, but null keeps the change small. I'm not changing how invoice itself is loaded, because a missing invoice is a valid state and not something to fix at the source.

Tests should cover a Completed Pledge and an Open Pledge with no invoice and a null InvoiceID. They should check that no exception is thrown, that the description starts from DonatedOn, and that HasAutomaticPayments is false. A control case with an invoice and schedule rows should confirm that the first row's PaymentDueDate is still used.